The TalmeLia One configuration class still uses leftover product naming. Its doc comments call it the "SE one" or "SE One" configuration, and the local variable in the name-aware equality method is called `seOne`. The class is `TalmeLiaOneConfiguration`, so anyone reading the XML docs or stepping through the equality code runs into a product name that means nothing in this codebase. The docs and the variable naming should refer to TalmeLia One throughout, so that the generated documentation and the code read consistently. Equality behaviour must not change.

Right now the class summary says "This SE one configuration corresponds to a subset…". All three equality overloads have summaries that open with "SE One configuration equality": `Equals(object)`, `Equals(object, bool checkName)` and `Equals(TalmeLiaOneConfiguration)`. Inside `Equals(object, bool checkName)`, the cast result is held in `seOne` and then compared field by field against `Name` (only when `checkName` is true), `SignalPerTurn`, `IgnitionType`, `Polarity`, `Battery` and `PulseWidth`. None of this is wrong functionally, but the naming doesn't match the type. A similar cleanup elsewhere in the models is replacing "evo" wording with elreTo, so this fits a wider naming pass.

I'll change the doc text to "TalmeLia One" and rename `seOne`. I'm choosing `other` rather than `talmeLiaOne`. It matches the parameter name of the typed `Equals(TalmeLiaOneConfiguration other)` overload, and it is the usual C# idiom for an equality comparand. There is no clash: this method's parameter is `obj`, so `other` is free as a local. The structure stays exactly as it is. That covers the non-matching-type fallback to `base.Equals(obj)`, the `as` cast, and the defensive `!= null` check with its unreachable `else return false`. Pattern-matching the cast is tempting, but that is a behavioural-looking refactor and doesn't belong in a rename.

It is a local rename, so no callers are affected. I still need to grep the project for any other "SE One" or "seOne" references in comments or docs. Tests should not need changes. Existing equality tests should still pass: name checked only when `checkName` is true, mismatched types deferring to the base class, and the pickup sensor threshold ignored.